Password reset emails that fail to go out, for example because the SMTP server cannot be reached, are still logged as sent, and the caller is told they succeeded. A failed reset or confirmation mail should be logged as a failure and reported as not sent.

The password reset service awaits `_mailService.SendEmailAsync` inside a try block, logs "has been sent", and relies on the catch to log and return false. The mail service, though, hands back a failed send as a returned exception instead of throwing it. That value is dropped, so the catch never runs and the user sees success. Both the reset-link and confirmation paths have this problem.

I take the returned error. If it is non-null, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the existing catch does the logging and returns false, and the original stack trace is kept. Changing the mail service to throw would probably affect its other callers, so I leave it as it is. The test saves an SMTP configuration pointing at a local port that nothing listens on. It builds the service with a real `MailService`, and asserts that both `SendResetLinkEmail` and `SendConfirmationEmail` return false.